When there is no Live_MUF64.exe next to the updater, the 64-bit path misbehaves. This happens both without user details and in a Linux update whose downloaded archives hold no 64-bit build. The updater first moves Live_MUF.exe aside as Live_MUF32.exe, then fails to move Live_MUF64.exe and shows an error naming it. The user ends up with no runnable main program and a confusing message.

Wanted: when no 64-bit executable is present, Live_MUF.exe stays where it is and is started, no dialog appears, and no Live_MUF32.exe is left behind.

Today the 64-bit branch of lm_updater.frmLmUpdate does two things in order. It renames Live_MUF.exe to Live_MUF32.exe, and only then tries to bring Live_MUF64.exe into place. When that file is missing, the second step fails and a message containing "Live_MUF64.exe" is shown. The existing test Without_user_details_the_Windows_path_ends_in_the_codes_own_error accepts this. It expects exactly one dialog mentioning Live_MUF64.exe, and its finally block has to rename Live_MUF32.exe back so the other tests still find the main program. That cleanup shows the real harm: after a failed run the installation no longer has a Live_MUF.exe.

The cause is the order of operations. The main program is displaced before anyone checks that a replacement exists. The Linux update path hits the same thing. When the update archives (V73_updates.exe, lm7_linux_dll.exe) carry no 64-bit build, the cmdUpdate64 button walks into the same rename-then-fail sequence. I want the updater to check for Live_MUF64.exe before touching Live_MUF.exe. If it is absent, the updater should skip the swap entirely and start Live_MUF.exe as it would after a normal update. The exact updater code still needs a look to find both places this swap happens.

One alternative is to catch the failed move and rename Live_MUF32.exe back before showing the error. I don't like it. It still leaves a window where the program is missing. It still reports a failure for a case that is really "nothing 64-bit to install". And if the restore itself fails, we are back where we started. Not displacing the file at all is simpler and leaves nothing to undo.

The tests need to pin this down on both routes. I am renaming the Windows-path test to say it keeps and starts the main program. It must assert that no dialog was captured, that no Live_MUF32.exe exists afterwards, and that a main program process appears. The second test drives the Linux route. It builds V73_updates.exe and lm7_linux_dll.exe with 7za under UPDATE_SITE's soft/downloads, each holding only a marker file, so there is no Live_MUF64.exe. It writes a user_details.dat of 18 lines with the last set to "True", probably the Linux flag, and clicks cmdUpdate64. It then asserts the same three things.

Several edge cases need care. A Live_MUF32.exe left over from an earlier run would make the "not present afterwards" check meaningless, so each test deletes it first. A main program that is already running would satisfy the process check falsely, so each test kills any existing instances before starting. The program starts asynchronously, so I poll up to 50 times at 100 ms intervals rather than checking once. Afterwards I kill what started and delete dat_files/lock.dat, which the running program probably creates, so later tests are not blocked.

The finally blocks remain a safety net in case the fix regresses. I am tightening them to rename Live_MUF32.exe back only when Live_MUF.exe is missing, so a correct run never overwrites the real main program. The Linux test also removes its user_details.dat there, so the no-details test keeps its precondition. These are the only updater tests I am touching.